Two failures during a pull run end wrongly today. First, if the "company started" notice to the portal is lost in transit (a dropped connection, a timeout, or an ordinary server error), that company is skipped and the run can stay open on the portal. It should go ahead and finish, with the run marked completed. Second, if the session ends mid-run and the heartbeat is what stops the work, the company shows as cancelled, as if the user had stopped it. It should show as failed with the heartbeat's reason, and the run should not count as user-cancelled.

In the coordinator, ProcessCompanyAsync awaits _api.StartCompanyAsync with nothing guarding it. Any exception there leaves the company before it does anything, so one lost request loses the whole company and can leave the portal's run without its close. The fix I want is to treat the start announcement as best effort. I'll catch HttpRequestException, TaskCanceledException, and ServerException when IsAccessLost is false, then carry on to progress and the month loop. Access-lost errors should still propagate, because they mean the session really is gone. Deciding whether the run keeps going belongs to the heartbeat, which already watches the session. I'd rather not add a retry here. It would duplicate what the heartbeat does and could still fail.

The second problem comes from how cancellation is read. The heartbeat stops work through the same stop token the user's cancel uses. After the loop, `cancelled` is simply stop.IsCancellationRequested, and the per-company status likewise becomes "cancelled" whenever the token fired before every month completed. To tell the two apart I'll pass the HeartbeatState into ProcessCompanyAsync. The run-level flag becomes cancelled only when the token fired and state.StopReason is null. Inside the company, if it was cancelled and StopReason has a value, it is no longer cancelled and firstError takes that reason, so the status comes out "failed" with the heartbeat's code. I'm assuming StopReason carries codes like "sessao_revogada". I still need to confirm that against the heartbeat code before relying on it.

One edge case: the caller's own cancellation token is also passed to StartCompanyAsync, so a TaskCanceledException there might be the user cancelling rather than a network timeout. Swallowing it looks acceptable, because the loop that follows checks the stop token and still reports cancellation. That deserves a quick check. Another: when both the user and the heartbeat stop the run, a heartbeat reason takes priority. That seems right, since a dead session is the more accurate cause.

For tests, the test class's HttpClient needs a DelegatingHandler that can throw HttpRequestException once on a request whose path ends in "/start". The lost-start test then asserts three things: the run and the company are both completed, the drop actually happened, and the portal's single recorded run is completed. The session test has to control timing. The coordinator's wait delegate blocks the heartbeat interval until a signal. On the zero-length pause after the first ADN batch, it logs out through _api, releases the heartbeat, and then waits forever until it is cancelled. The assertions are that the company is "failed" with "sessao_revogada" and that the run status is not "cancelled".

The coordinator changes are small and local. What they must hold is that a user cancel still comes out as cancelled, which the existing cancellation test should keep confirming.